Each process UI test class sets up its own bUnit context: loose JS interop, MudBlazor and Fun.Blazor services, and sometimes a fake HTTP backend. Another test class for a process screen is needed. Put that setup in one place so every process component test renders the same way.

PredictionTimelineTests derives from BunitContext and IAsyncLifetime. Its constructor sets JSInterop to Loose and registers the MudBlazor and Fun.Blazor WASM services. DuploTransferPageTests repeats that setup, plus an IHttpClientHelper stub and an AppHttpClient pointed at a fake handler with ProcessApi. I want one abstract base class, ProcessUiContext, that takes an HttpMessageHandler. It registers the HTTP pieces only when the handler is not null. PredictionTimelineTests makes no HTTP calls, so it passes null. A mandatory handler would force it to build a pointless fake.

DuploTransferPageTests keeps a reference to its FakeServer to check the recorded transfers. A field initializer can't feed the base constructor, so a private constructor takes the server, passes it to base, and stores it. The same base class then serves a new duplo location-list test. The PredictionTimelineTests cases should still pass unchanged. Its MudBlazor.Services using can go.